When a sign-in or a captcha fetch throws, for example on a network failure, the login page never tells the user. The progress bar may keep showing, and Enter can start another sign-in while one is still running. A failed sign-in or captcha fetch should give a clear message and stop the progress bar. Enter should do nothing while a sign-in is in progress.

Today Window_KeyDown calls Login_Click whenever Return is pressed. So Enter can start a second sign-in even while LoginBtn is disabled for one already running. I'll check the button's IsEnabled state in the key handler so the two entry points agree. The sign-in runs in a task, and its continuation only disposes the task. If Login() throws, the fault is swallowed. The progress bar probably keeps spinning and the user gets no feedback. The captcha fetch works the same way: its continuation is just x.Dispose().

I'll handle the failure in the existing continuations rather than wrapping Login() in try/catch, so that any exception from the task body is covered. On IsFaulted, the sign-in continuation marshals to the dispatcher and calls ShowProgressBar(false). It then shows the same failure text the ordinary failed-login path uses, so a thrown failure reads like a normal one. I still need to check that LoginBtn gets re-enabled on that path, whether ShowProgressBar restores it or something else. The captcha continuation posts a short "验证码获取失败" message. Dispose stays after both.

Tests should cover three things. Enter must be ignored while the button is disabled. A throwing Login must hide the progress bar and show the message. A throwing captcha fetch must show its message.